The mapping helpers that build the user activity log header and rows are padded with throwaway locals: each builds an object into a variable only to return it on the next line. This adds noise to simple code. Tidy them so each returns its result directly. Behaviour, including current mapping semantics, must stay exactly the same.

Right now CreateAgyoHeadLog fills a UserActivityLog from the SenderInfo into a local called model and then returns it. CreateLogRows puts logs.Select(MapLog).ToList() into logActRow and returns that. MapLog builds a UserActivityLogRow into logRow and ends with a return and a stray blank line. None of these locals is read or changed before the return, so each can become a direct return of the initializer or expression. The same kind of tidying is going on next to this, in ReadPar, in the redundant casts, and in the date conversions, so this file should follow the same style.

The semantics stay as they are. ToList still runs every mapping eagerly, so one log with an unexpected operation code still throws and no rows come back. A null TimeStamp still turns into DateTime.Now at mapping time. The comments describing this stay accurate, and I won't touch them or change the behaviour. This is a pure refactor, so a test only has to pin down what is already true: the header fields copied from SenderInfo, row fields copied one for one, the fallback for a null TimeStamp, and the exception that propagates from CreateLogRows.